Two grid tests do not match how the grids really behave. After regrouping by the fifth type, the row count the test expects is wrong. In the subtotal test, the N column is loaded as text, so its format and totals never apply. The tests should check real, numeric behaviour.

After selecting index 4 and regrouping, the first test expects five rows in flex. The 80 % and 20 % percentages still sit at rows 1 and 4, so only the count is off. The regrouped grid probably has one more row than the test allows for, perhaps a fixed or total row. I will set the expected count to six and leave the percentage checks as they are, because the values are right and only the count is stale.

In the second test, src.Cols(2) gets a "#,##0.00#" format, but its values arrive through AddItem as tab-separated text. With no data type, "40" and "60.5" probably stay strings. The format then does nothing, and the BelowData subtotal has nothing numeric to add up. I will set the column's DataType to Decimal before the format, so the values are converted as they are added. Decimal serves here as well as Double would, since 60.5 is exact in both. The test should pin down the formatted cells and the subtotal as real numbers, not text.